Each scene can carry its own GUI3D global parameters component with a list of skins, but only the first component that wakes ever counts. When a later scene lists extra skins, panels in that scene cannot find them by group and name or by id. A skin listed by two scenes can end up with different ids. When a scene unloads, or a component is made during the unload, the table is lost and volatile textures are dropped. I want one skin table shared across all scenes, where every scene's listed skins are added, and each group and name keeps one stable id.

Today the lookup tables are instance fields. BuildTables fills them lazily on the first lookup, and it reads only from that component's own Skins array. Awake sets the static instance only when none exists yet. OnDestroy runs ClearAllVolatileTextures and then nulls the instance. So a second scene's component never takes part in lookups. When the first component is destroyed, its tables and its volatile textures go with it. A component created in the meantime starts from an empty Skins list and rebuilds tables that lack the scene skins. That is the root cause: the table belongs to one component, while the skins belong to many scenes.

I'll make byId, byName and nextId static, so they live across scenes. nextId starts, as before, at one past GUI3DSkinType.Loading3. Each component registers its own Skins in Awake, skipping null entries. The lazy BuildTables calls then become unnecessary and can go from the lookup paths and from LogVolatileTexturesRefCount. The volatile-skin path in the by-name lookup should write into the two dictionaries directly. It must not go through Register, because Register now applies scene-skin id rules that don't fit a freshly made volatile skin.

Another option is to keep per-instance tables and copy the old instance's tables into the new one. That still loses data if a scene unloads before the next one wakes, and it can't settle id clashes between scenes. A static table handles both.

Register needs rules for ids. If the group and name are already in byName, the incoming skin takes the known id and replaces the entry, so the new picture wins but the id stays stable. Otherwise it gets a fresh nextId in two cases: its id is zero or less, or byId already holds that id under a different group and name. After that, nextId is raised past whatever id the skin ended up with. The old code scanned the whole list for the highest id before assigning any. With incremental assignment, a skin given a fresh id early could collide with an explicit id later in the list. The conflict check then moves the later one instead, so no skin overwrites another. That is acceptable, but the Skins doc comment should say that a taken id is replaced.

For the instance, Awake should also take over when the current instance has no skins listed. That way a bare component, for example one made by Instance while a scene unloads, doesn't shadow a real one. OnDestroy keeps nulling instance but stops clearing volatile textures. Those textures are shared now, and they still unload when their reference count drops to zero or when cleared explicitly. ClearAllVolatileTextures then has no callers and goes. The file header should describe the shared table.

A test should cover several cases. Two components listing the same group and name get one id, and the second one's picture is the one stored. Two components whose listed skins share an id but differ in name both stay findable, each by its own name under a distinct id. A skin with id zero gets an id above Loading3. After the first component is destroyed, its skins are still found by name and by id, including through a newly created instance. A volatile texture in use is not unloaded when its scene's component is destroyed. Other callers that relied on destroy-time cleanup probably need a look.